Two problems on the invoice form. When a line change alters an invoice's total, the advances panel does not follow the new total: its "Invoice total / Less: advance adjusted / Balance due" summary stays on the old figure. Also, on a saved invoice that already has money received, changing a line resets "amount received" to zero and shows the whole new total as outstanding. It should keep the recorded receipt and show the balance as the new total less it. A blank form whose rules fill in defaults should also not look like it has unsaved work.

When an input changes, the preview path posts the sheet to the server and writes the answer into info fields and disabled fields. The server works the sheet out as a new record, so its answer carries nothing received, and the outstanding amount comes back equal to the total. On a reopened invoice with `amountReceived` set, that overwrites the real receipt with zero. The fix belongs right after the ticket check. If the loaded record `current` has an `amountReceived` value and the answer has `amountOutstanding`, I copy the received value into the answer. I set outstanding to the answer's `totalAmount` less the record's received amount, using `Values.Number`. Faking the server's view any other way would mean changing the request. Patching the answer keeps the server's job as it is. New records have no `current` value, so they are untouched.

The panel lag has a separate cause. Writing into an info editor does not raise a field change, so host panels that listen on `FieldChanged` never hear that `totalAmount` moved. I raise `FieldChanged` for each info field the preview writes. I leave disabled non-info fields alone. Their writes presumably already raise a change, and I don't want to add more events than needed.

The blank-form snapshot is a related issue. `Clear` has `ClearCore` take the snapshot inside its quiet writes, then fires `RunRulesAsync` and discards the task, so the snapshot is taken before the rules have filled anything. So a form the user never touched compares as dirty once the rules land. I make it `ClearAsync`: start the rules, raise `FieldChanged(null)` so panels still update at once, then await the rules and take `snapshot = ReadSnapshot()`. Every caller has to await it, namely the reset path and both branches of the reload. The first-load path for a blank form does the same: it runs the rules before taking the snapshot, so load and reset agree on the starting values. One caveat: if rules throw, the snapshot is skipped. That matches how the awaited calls already behave elsewhere.

Tests should pin two cases. The first: with an advance ticked on a loaded invoice, the panel's totals label follows two successive rate edits to the exact three-line text. The second: a reopened invoice with 50000 received keeps 50000 received and shows 200000 outstanding after its total goes to 250000. The test server needs a preview endpoint that returns the line total with nothing received, as the real one does.